In WOJDoubleUp's initAnimation coroutine, the local that tracks the wheel's previous vertical position is named preWheelYPos2. The "2" suggests a second or alternate variable, but no other one exists, so the name misleads readers. It should get a clear name, with behaviour left exactly as it is.

The coroutine caches trWheel.localPosition.y, waits 1.1 seconds, then polls every frame. It halves tVolume the first time the wheel rises after going down, and sets isPreDown again when the wheel drops. It breaks out once the position stops changing, storing the latest y at the end of each pass. The only oddity is the name preWheelYPos2. Its numeric suffix suggests a sibling variable that isn't there, and that makes the comparisons harder to follow.

I'll rename it to preWheelYPos at the declaration, in the three comparisons, and in the end-of-loop assignment. It is a method-local, so no other file is affected. I still need to confirm nothing else in the class already uses preWheelYPos, because that would shadow it or clash with it. No logic changes: the exact-equality break and the halving on the first upward move stay as they are. A test only needs to confirm that the coroutine still ends once the wheel settles.